ScrollPuzzle uses cryptic local names in a couple of places. In Swap the two found positions are called xx and yy, and the loops that fade the slots in and out call each slot sps. These names make the swap logic and the slot loops harder to read than they need to be. Rename them to descriptive names, with no change in behaviour.

Swap walks m_pieces looking for x and y. It records their positions in xx and yy, both starting at -1, and then writes each piece into the other's position. The comment above it already says that if either piece is missing its index stays -1. With names like xx and yy, the reader has to work out that they are indices and which piece each belongs to. I'll rename them to xIndex and yIndex so that the comment and the assignments m_pieces[yIndex] = x and m_pieces[xIndex] = y read directly. In the two foreach loops over m_slots, which call FadeOut and later FadeIn, the loop variable sps becomes slot.

This is a rename only, so I'm keeping behaviour identical. The -1 sentinel stays, the scan stays the same, and indexing with -1 when a piece is missing still behaves exactly as it does now. I'm not touching it here. These are all locals, so nothing outside the file is affected and no callers need to change. No new test is needed. Any existing check that swapping two present pieces exchanges their positions in m_pieces should still pass unchanged.